The local variable names in the invoice calculation and related services are unclear or misleading. One in the SQL pricing helper is called `hanaNettoPrice`. They should be renamed so they say what the value means, and the behaviour should stay exactly the same. That way reviewers and maintainers can follow the discount logic.

In the SQL unit-price builder, the CASE expression for document types 3, 101, 102 and 103 checks three things: whether rabat is positive, whether the gross price exceeds the stored price, and whether the stored price already equals the gross price times (1 − rabat/100), within 0.00001. If it does, the price is used as is. Otherwise the discount factor is applied. The local holding this fragment is named `hanaNettoPrice`, and it is unclear what "hana" is meant to say. The name does not describe the value. What the value actually is, is the price after the discount. So I'll rename it to `discountedPrice`. The same rule lives in C# in the invoice calculation as `hanaNeto`. There I'll call it `vecNeto` ("already net"), so the two stay aligned.

This is a pure rename. The SQL text that gets generated is identical: same conditions, same casts, same 0.00001 tolerance. No behaviour changes. In the same pass I'm also tidying other misleading locals: `natViso`, `dopustiNaprogramiranuIzlaz`, `ztZaveseno` and `tazbe`. The existing tests on the generated SQL string and on the `RacunObracun` results should pass unchanged. A snapshot of the `UnitPrice` output would confirm the SQL is byte-for-byte the same.